The player can only drive the game with keys and frames today; it cannot click, tap, type into fields, pick dropdown entries, flip toggles or move sliders. The menu and board scenes need to accept these UI actions so scripted runs exercise the real interface as a person would.

Right now the scene builder gives the start scene and the main scene only a camera named "Main Camera". The new UI commands (click, tap, longpress, type, select, toggle, slide) act on objects at a path and go through a pointer and gesture layer. Unity UI works through an EventSystem, which tracks the selected object and whether the pointer is over UI. Without one in the scene, clicks and selections have nothing to route them, so the menu and the board would probably ignore them.

I could add an EventSystem lazily the first time a UI command runs, but Unity scenes with UI carry one from the start. Building it with each scene matches that and keeps the commands simple. So I add a small EventSystem helper next to Camera and call it in BuildStart and BuildMain. Battles load on top of Main, so they must not get a second one; I leave that builder alone. A test should load Start and Main, click a button by path, and check that its handler ran.